In the quick customer save form, looking up a customer by mobile number searches the business records of every company. When two companies share a database, a number entered in one company can match and select the other company's customer, or be refused as already existing. The lookup should consider only the current company's customers.

FrmQuickBusinessSave looks up linqBusinesses by mobile number in two places. The first is the check where a known number selects that customer and closes the form without saving a new row. The second is a later lookup on the same number. Both queries filter only on Mobile = MobileTextEdit.Text and take the highest id. Because Company_Code is never checked, a row belonging to another company can win. The form then selects or reuses the wrong customer instead of saving one under the current company. The fix is to add i.Company_Code = _CompanyCode to both queries. The two lookups have to agree, or the form could find no match in one place and a foreign row in the other.

The conditions are joined with And, which is fine because there is no Or that needs grouping. That is the precedence issue the Visitor lookup in frmPOSMain has. The highest-id rule now applies only within the company. A test should save the same mobile number under two companies and check that each company finds only its own row. It should also check that a number existing only in another company is treated as new.